When a connection's tail point is matched to a room, the code picks that room's first indoor unit whenever the room number matches and the room has indoors, even if the room has no IDAC at the tail point. This links pipes to the wrong indoor unit. Only rooms that actually have an IDAC at that tail point should match.

In two places the code loops over floor.AllRoomUnit. It accepts a RoomUnit as soon as mRoom.RoomNum equals its Num and mRoom.Indoors.Count is above zero. It then takes mRoom.Indoors[0] and sets isFindIndoor. The match never checks connectPoint.tailUnit.tailPoint. So any room with the right number and at least one indoor counts as the target, whether or not the pipe ends at an IDAC inside it. That is likely why indoors get wrongly assigned when rooms share a number or a room is matched without the pipe ending there.

I'll add a third condition to both loops: the room must have an IDAC at the tail point. I'll put that test in one helper, RoomHasIDACAt(roomUnit, point), so both branches use the same logic rather than two copies of a geometry check. The helper itself still needs writing, and I should check what tolerance it uses for point comparison. Picking Indoors[0] stays as it is. Tests should cover a room with a matching number whose IDAC sits elsewhere (no indoor chosen) and a room with an IDAC at the tail point (Indoors[0] chosen).